Every card a projectile builds gets its own copy of the shared quad mesh so its vertex colours can differ from the other cards. These copies are never released when the projectile is destroyed, so mesh objects pile up over a play session. When a projectile goes away, its per-card meshes should go with it.

Right now the card builder calls Object.Instantiate on the cached Quad() mesh, sets that copy's colors, and assigns it to the MeshFilter's sharedMesh. Nothing ever keeps a reference to that copy. OnDestroy only releases the shared light count when lt is non-null. Unity does not free a Mesh made with Instantiate when the GameObject using it is destroyed, and assigning it through sharedMesh means no automatic cleanup either. So every projectile leaks one mesh per card. With frequent firing, memory grows without limit.

I'll keep a readonly list of the instantiated copies on the component and add each one as it is created. In OnDestroy, after the light bookkeeping, I'll destroy each non-null mesh and clear the list. I must not destroy the cached Quad() itself, because the other cards still point to it. Only the copies go. The null check covers meshes that Unity has already torn down, for example on scene unload. The order relative to the liveLights decrement doesn't matter. A test should fire and destroy many projectiles and check that the Mesh object count stays flat, and that the shared quad survives.